Building SKUs for a product from its three property value lists and units is broken: the calls that combine the property values into every combination do not build cleanly against the combining helper. SKU generation needs to compile and produce every combination again.

BuildSku starts with an empty HashObjectList and passes it through Descartes three times, once each for values1, values2 and values3. Each call fills in the propN, propNname and propNpidvid fields and assigns the result back to the same variable. Every call first casts the running list to IList. Since the result goes straight back into a HashObjectList variable, Descartes probably takes and returns the hash-object list type itself. The IList cast then either fails to match its parameter or sends the call to an overload that returns the wrong type, so the combination step breaks before the foreach over tempDescartPtypeList runs.

The fix is to drop the cast and pass tempDescartPtypeList as it is, so the call matches Descartes by its real type. I am not changing the Descartes signature to accept IList, because other callers probably rely on it as it stands. The value, name and pidvid keys stay as they are. A test should build SKUs with one, two and three value lists, including empty ones, and check that the number of combinations and the prop fields on each come out right.